The help screen is built into the level's menu, but nothing in the menu opens it. Players cannot reach it, and the tests have to switch it on by hand. The menu's help button should open the help screen, so it works from the menu like the other controls.

BuildMenu creates PanelMenu with its Menu, Blood and Sound tabs, then builds the help panel. It wires helpScript.ParrentPanel and the btnOK handler, then leaves the panel hidden with help.SetActive(false). Nothing ever activates it. That is why the shop/menu test has to call Find("ParrentPanel").SetActive(true) directly. The fix is to add a btnHelp button under the menu transform t whose click runs help.SetActive(true). I am using the same Btn helper as the other buttons rather than writing a separate help script method. Opening the panel needs no logic beyond activation, because the help script probably already holds timeScale at 0 while it is active. The button is registered after the panel exists, so the lambda captures a valid object.

The test should open the help screen through the real path: click btnMenu, then btnHelp. It should then check that btnContinue leaves timeScale at 0 and that btnOK restores it to 1 and hides ParrentPanel. I'm also tightening the blood-colour check. The test sets the colour through a call command and asserts that the spawned blood particles use that colour, opaque.